On the level-select menu, tapping the exit control does not take the player back to the main menu. It tries to load a scene that does not exist under that name, so the player is stuck on level select. Exiting should return to the main menu, and from there the player should be able to reopen level select and pick a level again.

The exit script, exitlevelmenu, watches for touches. When a touch lands on its area it logs "Touch" and calls Application.LoadLevel("Main Menu"). The scene the rest of the game uses appears to be called "mainMenu", which is how the scene trace in the test reports it. The load therefore names a scene that probably does not exist, and the player never leaves level select. The straightforward fix is to pass "mainMenu" to LoadLevel. Renaming the scene asset to match the string would be the wrong way round, because other loaders and the tests already use "mainMenu".

The existing level-menu test only checks that the first tile and an unlocked tile open. I am extending it to cover the exit as well. After level select appears, it taps at 1180 100, which is presumably where the exit control sits. It then clicks Play again, taps 650 400, and expects the scenes in order: level1, levelmenu, the level02 tile unlock, mainMenu, levelmenu again, and finally level2. This pins the exact scene name and also checks that the unlock survives the round trip through the main menu.